The LINQ queries over holidays and weekly events still carry explicit casts and generic type arguments that the typed collections make redundant. They add noise and hide the real element types. Please simplify these queries so they read plainly, with no change in behaviour.

The query that builds xHolidays declares the range variable as "from Holiday xHoliday in Holidays". The compiler turns that explicit type into a Cast<Holiday>() over Holidays. The ToList<Holiday>() calls, both there and where xObservableHolidays is built, spell out a type argument that inference already supplies. Holidays is probably already a typed collection of Holiday, so the cast does nothing except hide that fact. If Holidays were ever non-generic, dropping the range type would fail to compile rather than misbehave, so the compiler will confirm the assumption. The where clause, the xIndexList leftover check, and the HolidaysInUse assignment all stay as they are.

The same cleanup applies elsewhere. The holiday-deletion loops call WeeklyEvents.Cast<WeeklyEventPresenter>(), which is probably redundant for the same reason, so I drop it there too. Existing tests that cover resolving weekly event holiday indexes, the missing-index exception, and removing a deleted holiday from events should pass unchanged.